The camera tests and the input tests each keep their own private copy of the same key-press helper, which sends a key down and then a key up through the host. Tests should share one helper instead, so that a change to how a key press is simulated only has to be made in one place.

Right now CameraTests and InputTests each declare a static Press(Host, string) that runs "key X down" and then "key X up" through host.Execute. The two copies are identical. Any new test class that needs a tap would probably copy the method a third time. TestWorld is already the shared static helper for these tests and sets up the host, so it is the natural place for a public Press. That beats a common base class, which would tie the xunit test classes to an inheritance chain just for one method. Its doc comment should state what it does: one key down and one key up, a frame each.

Behaviour has to stay exactly the same, with the same two commands in the same order. Key sequences that need a held modifier, such as LeftShift around F1, or a hold-and-wait, such as "key 1" over 1.5 seconds, keep their explicit down and up calls. Every call site in both classes moves to TestWorld.Press. Both private copies are deleted so nothing shadows the shared one. No new test is needed: the existing zoom-step, pause, saved-place and turn assertions already check that a press still registers.